The city streets scene script drives objects with bare state numbers: speech bubbles get 0, 1 or 2, the hand scanner doors get 1, 4 or 8, and the jacket pickup gets 1. Nobody reading the Rena, Jane or biker bubble logic, or the door sequence, can tell what a number means without opening each object's class, and a renumbered state would quietly break the scene. Every state change in this script should say which state it means by name, with exactly the same in-game behaviour as today. The other level scripts want the same treatment.

Right now every object change in this scene is a call to ChangeState with an integer. The quest-bubble coroutines for Rena, Jane and the two scared bikers pick 0, 1 or 2 across long if/else chains. The hand scanner door gets 1 when the biker scene opens it, 4 once the leave waypoint is reached, and 8 for both doors in the final coroutine. The jacket inventory object gets 1. The logic works. The trouble is that the meaning of each number lives only inside the target class, so reading these branches means cross-referencing all the time.

I plan to refer to each state by a named STATE enum on the class that owns it, and cast to int at the call site. For the bubble, 0 is COMPLETE, 1 is INCOMPLETE and 2 is OFF. For the door, 1 is OPEN, 4 is CLOSED and 8 is LOCKED. The other scenes also use 0 as INACTIVE, 2 as OPENED and 3 as CLOSE. For ObjectGameInventory, 1 is ON. Where a class does not yet declare such an enum, one has to be added with values pinned to today's integers. The whole point is that nothing changes at runtime, so every enum member must be checked against the state the class actually handles at that index, not just against the number it replaces here.

The code suggests two other routes. One is to change ChangeState itself to take an enum. But ChangeState is shared through the ObjectGame base type, and each subclass has its own state set. A typed signature would mean generics or per-class overloads across every object in the project, which is far more than this clean-up needs. The other is loose integer constants in the scene script. That would just move the magic numbers somewhere new instead of tying them to the class that defines them. An explicit (int) cast on a class-owned enum keeps the existing API and puts the name next to the meaning.

Some cases need care. In the final coroutine, handScannerDoor and handScannerDoorStreets are declared as plain ObjectGame and fetched by name. Using ObjectGameHandScannerDoor.STATE.LOCKED assumes both really are hand scanner doors, which the names suggest but the prefab setup should confirm. The WaitTransition between the two changes stays where it is. Some bubble names read oddly against the comment that "State 0 goes with an active quest": the value that shows for an active quest is called COMPLETE. What matters is that the value is 0. The existing comments still quote raw numbers. They remain accurate because the values are unchanged, though they could later be reworded in terms of the names.

This is not confined to this file. The cityhall, junkyard and park scripts make the same kind of calls on doors, Alphonse, Grim, dirt mound, moonlight and inventory objects. They also compare GetCurrentState() against literals in wait loops. Those comparisons need the same named values, or a wait could spin forever or exit early. Each of those classes probably needs its own STATE enum as well, so I will go through them in the same pass.

A test should pin the enum values. It should assert that the bubble, door and inventory STATE members cast to exactly the integers used before. For the bubble chain it should check representative quest flags: no map, map unused, an active ASK_GYPSY_ABOUT_CURSE, PostGame without GUARDS_LUCK, and the fallback. Each should still land on the same bubble state. For the door sequence it should check that the open, closed and locked transitions happen in the same order.